In the extraction tests, every test that simulates a later run of the same import builds a fresh dashboard for that import ID and calls the Mirovel extracter directly. This repeats what the existing private extraction helper already does for the first run. The copies make the tests noisier and easy to get out of step with each other. I want a single way in the test class to run an extraction, either with the test's own dashboard or as a later run of the same import, that returns the dashboard used so its counters can still be checked.

Today the test class has a private `Extract()` that calls `MirovelDataExtracter().ExtractDocuments` with the shared DB config, the test's `config`, and the test's `dashboard`. The full-rescan test has no way to make a second or third run through it, so it builds `new DashboardViewModel { ImportID = dashboard.ImportID }` by hand and calls the extracter inline. It does this for `secondRun` and `thirdRun`. The date-range test does the same inline call without keeping the dashboard. These later runs need a new dashboard because the counters they check (NbDocsTotal, NbDocstoImportTotal, NbDocsExtracted) have to belong to that run alone. They still need the same ImportID so the extraction applies to the import already staged.

I plan to extend `Extract` instead of adding a second helper. It gets an optional `laterRun` flag, false by default. It picks either the test's `dashboard` or a new one carrying the same ImportID, runs the extraction with it, and returns that dashboard. With the default value, current callers of `Extract()` keep working, since they can ignore the return value. A separate method such as "ExtractAgain" would split one idea across two places. Taking a dashboard as a parameter would push the ImportID copying back onto every caller, and removing that copying is the point.

The later-run dashboard copies only ImportID, exactly as the inline code did, so behaviour should not change. Whether the extracter reads any other dashboard field is worth a quick check, but the current tests already set nothing else. In the second-run case I keep the returned dashboard in `secondRun` because several counters are asserted together. In the third run only NbDocsExtracted matters, so I can assert on the return value directly. The date-range case just discards it. I should also add a summary comment saying when each dashboard is used.

This is a pure test refactor, so the existing assertions are the check. The assertions stay as they are: the (1, 2, 1) tuple on the second run, zero extracted on the third run along with the unchanged staged list and millisecond modification dates, and the staged rows after the narrowed date range. All of them should pass unchanged.